Monitoring output stops without warning. The sender singleton starts two background consumers: one for queued monitored elements and one that periodically flushes counters. Both can end almost at once. If either thread runs before the singleton is published, it reads a null instance and exits after a single FATAL log. The counter flusher also fails on any pass where it finds entries, so counts are never sent. Both loops should run for the life of the process. This file also has to use the renamed fatal log level that the rest of the codebase is moving to.

Both RunConsumer and RunCounterConsumer are static. They reach everything through _instance: the queue, counterDict and SendToQueue. The constructor starts these threads, and _instance is assigned only after the constructor returns. That makes it a race. When a thread wins, _instance is null, the catch logs FATAL, and the loop never starts again. The counter loop has a second fault that does not depend on timing. It calls counterDict.Remove for each key while enumerating counterDict.Keys, so the enumerator throws on its next step, and that thread also ends in its catch.

I could assign _instance earlier, or delay starting the threads until after publication. But the only reason these methods go through the static field is that they are static. If I make them instance methods, the thread delegate binds to this. They then use _queue, counterDict and SendToQueue directly, and publication order no longer matters. The MeasurementSender ThreadProc gets the same treatment, so the two senders stay alike. For the flush, the simplest correct form under the existing lock is to copy counterDict.Values into a new list and then Clear the dictionary. That gives the same snapshot-and-reset behaviour without mutating during enumeration. Sending still happens outside the lock, as it does now.

The log level used here becomes FatalError, matching the other call sites that move from FATAL, Fatal and Critical. The enum itself probably changes elsewhere, and this file would not compile without the rename. The Dataflow using goes here as it does in the measurement sender. _queue.Receive is still called, though, so I need to confirm the queue type still resolves once the import is gone. The rest of the loop, including the sleep capped at 60000, stays as it is.

A test should create the sender and check that an element posted right away is consumed, so the consumer is alive at startup. It should put two or more counter entries in, let one flush cycle pass, and confirm each reaches SendToQueue exactly once, with the dictionary empty afterwards. It should then add another entry and confirm it goes out on the next cycle, which proves the flusher survived the first pass.